When a race is finished and the player presses Restart on the result dialog, the new race keeps the lap count from the race before. If the rider completed a lap, the next race starts as though that lap were already done. This throws off the lap progress, and probably when the race ends, for everyone who plays more than one race in a session. A restarted race should count its laps from the first, like a fresh one. The race events tests should ride a real lap before finishing and check that the count goes back after restart.

The restart path in MatchScene already clears per-race state: it empties playerTable, sets RaceTime to 0, and resets IsRaceStared and IsRaceFinished. The lap counter is kept outside the scene, in GameDataManager.getInstance().CurrentLoop, and that reset block never touches it. The singleton lives longer than one race, so whatever lap count the last race reached carries into the next one. The fix is to set CurrentLoop to 0 in that same block, next to RaceTime. I could also clear it on start or on entry instead. But this block is where the scene already drops the old race's state, and clearing it there means the counter is correct again before the StartGameButton comes back.

The current test never catches this because Finished only clicks start, waits for IsRaceStared, sends "stop", and waits for the result dialog. No lap is ever counted, so CurrentLoop is probably 0 in both races anyway. I want Finished to take an optional action that runs while the race is on, after the start is confirmed and before the stop. Passing null keeps the other callers as they are. In the test, that action sends "18 80 140 200" on the platform so the own bike pedals, then rides one lap.

There is no physics in these tests, so riding a lap means first waiting until the currentBiker's BikeControl is no longer Stopped. Then I move the bike to the position and rotation of each child of _WayPointManagerSlow in turn, with a short run between steps so the lap logic can see each waypoint. The test should check that CurrentLoop is 1 after finishing and 0 after the restart is confirmed with CMD_GM_GAME_RESTART. If it only checked for 0, it would pass even without the fix, because the lap was never counted in the first place.